The game-over screen treats a missing character info for the selected character as "no bonus" and quietly shows zero. The selected character should always have info, so the screen should compute the bonus directly and not hide a broken lookup.

Today `Start` in `UIGameOver` reads the distance as the score. It looks up the `CharacterInfo` for `cm.GetSelectedCharacter()`. Only if that info is non-null does it set the bonus to `(int)(score * GetBonusNumber() / 100f)`; otherwise the bonus stays 0. That fallback makes a bad selection look like a character with no bonus, so a lookup that goes wrong is never noticed. I want the lookup to be a guarantee instead.

The plan is to compute the bonus in one expression straight from `cm.GetCharacterInfo(cm.GetSelectedCharacter())`. The formula and the truncating cast stay exactly the same. This only holds if `GetCharacterInfo` never returns null for the selected character. The related changes in `CharacterManager` probably ensure that, but I still need to confirm it, along with every other caller that may rely on null. A test should cover a few cases: with a valid selected character, the bonus equals score times the bonus percent divided by 100, truncated; with a score of 0 the bonus is 0; and the selected character always resolves to non-null info.